The reprint test in ImpresionTests fails depending on the culture that earlier tests leave set. When that culture is es-VE, the amounts in the report log use a comma as the decimal separator, and the expected strings such as "249.81" are not found. The test should pass whether the amounts come out with a comma or a dot.

Right now the test reads the report output since `antes` through `Desde(ArchivoReportes, antes)`. It then checks that each expected fragment appears literally in it. Several fragments are amounts written with a dot: "249.81", "50.81" and "11.60". The report writer probably formats these with the current culture. Earlier tests may switch that culture to es-VE or leave it invariant, so the separator depends on test order. The ticket check already copes with this, since its regex is `249[.,]81`. The report check has no such tolerance.

The smallest fix is to normalise the report text by turning commas into dots before the `Contains` check. I prefer that to pinning the culture in this test, because it keeps the test neutral to whatever locale the others set. It also avoids writing every amount twice. The expected literals, such as "Documento = COPIA" and the product names, contain no commas, so the replacement does not break them. Thousands separators could clash, but these amounts are all below 1000. I keep the raw `reportes` text in the failure message for diagnosis, and I note the locale assumption next to where it is read.